Players with infinite energy active still lose energy whenever they start a level from the checkpoint dialog, and also when they restart a level from the pause menu. Infinite energy should mean that entering or restarting a level leaves the remaining energy untouched, while the "not enough energy" check still behaves as before.

In StartGame, the dialog already lets the player in when they either have enough energy or have infinite energy. Otherwise it opens the energy board and returns. After that check, it always calls addPlayerRemainEnergy(-cost, false, 1), so someone with infinite energy is let in and still charged. The doc comment even says the energy "is spent". The fix is to skip that deduction when infiniteEneryLeftTime is greater than zero, and to reword the comment to match. I'm leaving the entry check itself as it is. It already treats infinite energy as sufficient, and changing it would risk the energy-board branch.

The pause dialog's restart path has the same unconditional deduction, so it needs the same guard. Its comment should note that infinite energy is exempt too. A test should put the player in a battle with infiniteEneryLeftTime positive and a small remaining energy. It should tap restart through the pause dialog and assert that the energy is unchanged. A similar check for StartGame would also be worth having.